Writing the coded light PWM memory can leave a memory bank unlocked when a table value is out of range. When any level, ramp-up, ramp-down, hold or fade value is outside the allowed range, the write should fail with a clear range error before anything is unlocked or sent to the device.

Right now the method sets a threshold and, if the last offset's Percent exceeds it, it unlocks a memory bank with UnlockMemoryBank and goes on writing. Values are probably checked later, or not at all, so an invalid value can be found only after the device has a bank unlocked. That leaves the device in a half-configured state. The fix is to validate every table of every offset (Levels, RampUp, RampDown, HoldLevels, FadeLevels) against the upper bound ConstantTable.sb(32) and the lower bound ConstantTable.sb(33). That check runs once, before the unlock branch. If it fails, it throws an ArgumentException built from the existing Script_FeatureValueNotWithinRange format string.

I prefer checking everything up front to checking inside each write step, because a check per step still fails partway through. Both bounds are inclusive, so values equal to either bound pass. I still need to confirm the check covers every table that gets written, and that callers handle ArgumentException. A test should feed one out-of-range value in any one table of any offset. It should assert that the exception is thrown and that no unlock or write reaches the node. It should also pass exact boundary values and assert that they are accepted.